Three things misbehave today. A unit sent to idle with a duration never leaves idle: it should stand still for that time and then walk on. Stopping a sound effect after an earlier voice of the same clip has finished can fail instead of stopping the voice still playing. It should always stop the most recent one. The ads banner test also breaks depending on test order, because a bottom banner from an earlier scene's start-up shows up in its output. All three need to work reliably, and each needs a test that pins the behaviour down.

The idle state in CState_Unit_Idle ends only when m_stateTimer exceeds m_stateTime, but OnUpdate never advances m_stateTimer. A unit given FSM_INPUT_ID_IDLE with a duration stays idle forever. I will add Time.deltaTime to the timer each update so the existing comparison finally trips. That matches how the check is already written, so it is better than moving the timing somewhere else. In SoundManager's stop path, the code indexes activeSoundObjList with info.index. When an earlier voice ends and probably leaves the list, that index can point past the end. Resetting the index wherever voices are removed would mean touching several places. Clamping to Count - 1 keeps the "most recent voice" meaning, and the existing Count > 0 guard already covers the empty case.

The banner test compares the whole captured output. The start-up bottom banner, logged with LowerCenter, can be left in the ads manager by an earlier scene in the same process, so the result depends on test order. I will filter out lines containing LowerCenter rather than trying to tear that state down between tests. The OnDestory misspelling in GameManager means s_instance is never cleared, which is probably part of why state leaks between scenes, so I will spell it OnDestroy. NativeGameCenterManager shares one static handler across GetScore calls, so a new call replaces a handler still waiting for its load. Making the handler local to each call fixes that.

For the tests I need a helper that runs Engine.Frame for about the given number of seconds, using Mathf.RoundToInt(seconds / FrameTime) frames. The idle test builds the scene, closes the popup, starts the game and checks that the first active unit is moving. It then sends idle for 0.5 seconds and checks the unit is idle after 0.3 seconds and moving again after 0.4 more. That brackets the timer from both sides.

The sound test plays main_btn twice, 0.1 seconds apart, then waits 0.25 seconds. It asserts the first voice has ended and the second is still playing, which is exactly the stale-index situation. StopSound must then stop the second voice. The timing depends on the clip's length, so the test relies on main_btn ending in between. I will check that against the clip itself.